The static counter in Control_View that gates the quit-time ad is named `exx`, and the name says nothing about its job. A reader has to trace Update to learn that it counts frames of the exit sequence. Give it a name that states its purpose, with no change in behaviour.

Today `exx` is a private static int that starts at 0. In the `exitApp` branch of Update, `Appodeal.show(1)` is called only while it is 0, and the counter then goes up once per frame as `timeExit` counts down. Because it is static, the guard lasts across instances and scene loads. The doc comment and the inline comment explain this, but the name doesn't. `exitFrames` says what it counts. A bool such as "adShown" might read better for the check, but that would change the type and the increment. A rename keeps the behaviour exactly the same.

The field is private, so C# references only need to change inside this class. The test base class sets it through reflection with `SetStatic(typeof(Control_View), "exx", 0)`, and that string has to change too. Otherwise the reset would probably fail at runtime, or quietly stop resetting the field. I should still search the project for any other string references. Tests should confirm that the reset works and that the ad still shows only on the first exit frame.